This view no longer builds against the current ClientType enum. It still switches on the old member names RMS_Server, NA and POS, and it imports a WCF proxy namespace it does not need. The installing window's XAML also lacks its code-behind window class. The view should compile again and behave as before: counter clients run the install and sync steps, and office clients skip them.

The three switches on eCltType in this view use ClientType.RMS_Server, ClientType.NA and ClientType.POS. The enum now exposes Office, Other and Counter, and the other views are moving to those names too. I map them one to one: RMS_Server becomes Office, NA becomes Other, POS becomes Counter. Each switch keeps its current meaning. In the first switch the server type and default return, while NA and POS fall through. In the two later switches only POS continues. I don't cast or compare integers, because the named cases keep the intent readable and the compiler will catch any later rename. The comment above the second switch still says POS, NA and RMS_Server, so it needs a look so it doesn't mislead. The using for BriviRen.WSProxy.WcfT1ClientService goes, since nothing here should depend on it.

The installing window's XAML needs a partial Window class whose constructor calls InitializeComponent, otherwise the generated half has nothing to attach to. I add InstallingMain in this namespace. Its x:Class still needs checking against MivoLix.Views.InstallingMain. A test should confirm that a Counter client still goes through all three paths, that Office and Other clients return early where the old server and NA types did, and that the window opens without errors.